Several names in the Twitch OAuth helper server say little about what they hold. A constructor flag is called `bl`, the split request path is `ques`, the HTML file path is `_html`, and the body passed to the header helper is `_orig`. Anyone reading the token-capture flow has to trace each one to learn its meaning. The same kind of clean-up is under way in the related EventSub and API code. I want these names to state their purpose. Behaviour must stay exactly as it is: same responses, same token string, same stop-after-one-token handling.

The server has a public constructor taking a bool named `bl` that, when true, calls `CreateServer(this.serverPort)`. In the request loop, the path is split on '?' into `ques`. Element 0 is compared with "/oauth", and element 1 is passed as the token through `OnTokenGot` on a separate task. `LoadHtml(_html)` reads a file as UTF-8 and returns an empty string if the file is missing. `AddHeader(_orig)` puts a fixed HTTP/1.1 200 header with `Connection: Close` in front of the body. None of these names says what the value is. I am renaming them to `start`, `pathAndQuery`, `path` and `html`. This fits the wider rename, where the EventSub client's `token` becomes `sessionId`, since that value is a session id and not a token.

I am keeping this to names only. The existing comment says a second '?' cuts the token short, and the request URL could be parsed more fully. That is a behaviour change, though, and it belongs in its own piece of work so this one stays easy to review. The two private methods and the local variable are only visible inside this class, so renaming them affects nothing outside it. The public constructor is different. A caller that uses a named argument such as `bl: true` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. The comments near the split refer to behaviour, not to the old names, so they can stay as they are.

A test should show that nothing changed. A request to "/oauth?a=1" should still raise `OnTokenGot` with "a=1" and end the loop. A missing HTML file should still produce an empty body. The response should still begin with the same status line and headers, including `Connection: Close`. `Server(true)` should still start listening on the default port, and `Server(false)` should not.